Several popup windows, including the level-win one, each build their own local "full size" vector before scaling their rings into view. This is repeated boilerplate with no purpose. The opening code should use Unity's built-in unit vector directly, so every window reads the same and is simpler to maintain.

In `CommonOpening`, LevelWin activates the game object. It then creates a local `targetScale` equal to `new Vector3(1, 1, 1)` and passes it to two chained `LeanTween.scale` calls. `darcPinkRing` scales first, then `redRing` in the completion callback, each over 0.3f with elastic easing. `Vector3.one` is exactly that value, so the local variable adds nothing. I'll pass `Vector3.one` straight into both tweens and drop the local. Because `Vector3` is a struct, nothing can alias or mutate the value, so the behaviour is identical: same targets, durations, easing and chaining order.

The same pattern appears in StageCompleteWin, ErrorWin, CompleteWin and ResultWin, and I'll change them all together for consistency. Any other windows that still declare a `targetScale` probably need a look too. I'm not pulling the ring-opening sequence into a shared helper. The windows differ in durations, easing, ring counts and side effects such as spawning particles, so a helper is a bigger refactor than this cleanup needs. No new test is needed beyond confirming that the rings still end at unit scale.